Calling a running agent host over HTTP in the tests is done in two ways. One test class keeps a private helper for it. Another test writes out the channel setup and teardown inline. Every test that talks to the host should share one way of doing this, so none of them forgets to close the channel and the host can shut down cleanly.

One test class has a private static Call helper. It builds a ChannelFactory with a BasicHttpBinding for the localhost:8731 address plus the service name, runs the call, then closes both the IClientChannel and the factory. Closing the channel matters, because otherwise the host would have an open connection to wait for when it stops. A second test repeats the same five lines inline for the AgentStatusService inside its retry loop. I want that rule kept in one place. I could leave the helper where it is and have the other test reach into it, but it is private and belongs to one test class. So I am moving it into the shared Programs helper class as a public static method. Programs already holds Run, the wait loop and Device, and it picks up the System.ServiceModel using.

The first class then calls Programs.Call and drops its own copy along with its now-unused System and System.ServiceModel usings. The inline code in the retry loop becomes a single Programs.Call. Its catch for the WebException while the host is still starting up should keep working as before. If call throws, the channel is not closed. That was already true of both old forms, and this move does not change it. The existing host tests should still pass and exit within ExitWait.